The routing-grid accessors on tggX have opaque names (Lg7P, Rg7x, Lgg1 and similar). This makes every caller hard to read and review. They should get descriptive names that say what they return: the layout graph, the group hierarchy, and the routed edge list for an original edge. Behaviour must stay unchanged.

In this file, igWp stores the tggX and pulls the layout graph and the group decomposition out of it through Lg7P and Rg7x. The edge-descriptor loop fetches each original edge's new path through Lgg1. Nothing in those names tells a reader that one returns the graph, one the hierarchy, and one the segment list for an edge. The same calls repeat across many classes in namespace W3. The cell accessors uggO and FggP, the list setter mggY, the embedding getter Rg7R and B2PE on the embedding are just as opaque.

I'm renaming the members on tggX itself rather than adding wrapper aliases. Wrappers would leave two names for one thing. That means every caller has to move in the same step: this file, the Gg7f router, V2zj, the splitter code and the rest. In this file only the three call sites change. The assignments to graph and decomposition and the loop over origEdges keep their logic. The compiler is the test: a clean build with no leftover old names. Existing layout tests should produce identical output.